The file-writing helpers in the Util namespace open a StreamWriter and close it only on the happy path. If a WriteLine throws partway through, the file handle stays open and the file stays locked. Writers should always be released, even when writing fails.

Both helpers delete any existing file, call File.CreateText, and write lines: one loops over v.Count entries, the other writes a single data value. They then call sw.Close() explicitly. If anything throws between creation and Close, such as an I/O error or an exception from formatting v[i], Close is never reached. The writer then lingers until finalization and holds the handle. The return value stays true on success, and the exception still propagates on failure.

I'll wrap each writer in a using block so Dispose runs on every exit path, and drop the explicit Close. I prefer this over a try/finally with Close because it is shorter and is the idiom for IDisposable. The loop body and the single WriteLine nest under using without braces, which is fine. A test should force a write to fail and then check that the file can be reopened or deleted right away. Other places in the project that use a similar open-and-close pattern are probably worth a look.